The floor-reward flow has no test for the skill trader. After clearing a floor, a hero whose skill slot has opened (level 3) can choose the skill-shop reward. That reward should lead to the skill trader, where buying a skill teaches it and charges exactly its learning cost in gold coins. Without a test, this route can break without anyone noticing, so it needs one.

The test class already drives floors end to end. Its helpers enter a floor, clear it, close tips and click or invoke UI handlers by name, and earlier tests check conquer unlocks this way. Nothing yet covers the skill-shop reward. I'll add a Fact inside Fresh that enters floor 7. To keep the clear quick and deterministic I set hero.isKillerMode, which is what the killer props do, so a click kills. Then I clear all enemies and close the "dungeon_reward(Clone)" tip. I assert the hero is level 3, since the skill-shop option depends on a free slot.

From the reward buttons I pick the DungeonRewardButton whose Attr type is BonusType.eSkillShop, confirm it, and check that "skill_by_panel(Clone)" is showing. The run may start with too few coins, so I add 100 gold first. That stands in for what an earlier run would leave, and I record the balance afterwards. I select skills/skill0 and read the selected sale from BackpackSkillShopPanel before buying, so the assertions don't depend on which skill comes up. The test pins down two things: SkillUI reports the skill as learned, and the coins drop by exactly learnCost. No production code changes.